Nothing checks that a couple-race invitation reaches a player who is in the Cupid scene. The player should see the inviter's bar with their name, and tapping OK should take them into the room they were invited to. Without a check, a regression here could go unnoticed.

The suite already drives scenes end to end. It opens a scene, pushes a packed server message, finds nodes by path with At and Text, clicks with UICamera.Click, and reads back what went out with Sent. I want one more Fact in that style. It opens SceneId.TheLoveOfCupid and pushes the 27/56 invitation. The invitation has room_mode set to RoomMode.Cupid and source set to FriendListType.CupidNewInvite, because that source is probably what sends it to the Cupid scene's own invite list rather than a generic friend invite. I fill in every field the handler might read, such as the noble, vip, avatar, rank and sex fields, so that a missing key cannot be what makes the test fail.

The bar sits under CupidScene(Clone)/inviteCtrl in a wrap table. It is probably filled over frames, so I use Player.RunUntil with a bound of 100 instead of checking right away. The test should pin three things. The first bar, item0, appears. Its lblPlayerName reads "Ann". Clicking BtnOK sends 95/3 with roomId 901. I check the UI path rather than internal state, because the visible bar and the outgoing join request are the behaviour the player depends on.